The directory-backed tests for expired password changes fail now and then for reasons unrelated to what they check. The LDAP library sometimes throws a NullReferenceException while disconnecting, and the test helpers call Disconnect directly, so cleanup or a plain "can this account bind?" check can blow up a passing test. A failed bind also leaves its connection open. The tests should open and close directory connections reliably, ignore that known library fault during teardown, and still report real bind or directory failures. Fixing this makes the suite trustworthy again.

Today the test file's Bind helper connects, binds and returns the open LdapConnection. Every caller has to call Disconnect itself. An Administrator helper wraps Bind with the admin DN and password. The account setup adds an entry and then disconnects, and its cleanup action binds as admin, deletes the entry and disconnects. The assertions use Bind(...).Disconnect() to prove a password works. They wrap Bind in Assert.Throws<LdapException> to prove the old one no longer works.

Two things go wrong with this. First, the library occasionally throws a NullReferenceException inside Disconnect. That happens after the real work has already succeeded, so a test that checked everything correctly can still fail on its teardown line. It can also fail inside a cleanup lambda, which can hide the real result or leave an account behind. Second, when Bind throws, as it must in the old-password assertion, nobody ever disconnects the connection. The same applies if Add or Delete throws after a successful bind.

I could wrap each Disconnect call site in its own try/catch, but there are several of them and the next test would have to remember to do it too. I'd rather have Bind own the whole lifetime of the connection. It takes an optional Action<LdapConnection> for the work, runs the bind and the work inside a try, and always disconnects in a finally. Within that finally, only NullReferenceException from Disconnect is swallowed. Anything else still surfaces, because a different exception there would mean something I haven't understood yet. Bind then returns nothing, so the "does this password work" checks become a bare Bind call. The Administrator helper goes away, and the admin work becomes Bind with the admin DN, password and a lambda doing Add or Delete. I'm also pulling the admin DN and password into constants, since the domain setup repeats the same literals.

The edge case I care most about is the failed bind. The LdapException from connection.Bind has to propagate unchanged, so Assert.Throws<LdapException> keeps working. With the finally block, Disconnect runs first, and only a NullReferenceException there is suppressed, so the original exception continues outward. Any other exception thrown by Disconnect would probably replace it, and I accept that for now. An exception thrown by the work, such as a failed Add, also propagates after the connection is closed. Passing null work is allowed and just means "bind, then close".

The production code that changes alongside this has the same exposure in its own finally block, where a direct Disconnect is being replaced by a Close helper. I'm assuming that helper deals with the same library fault, but I'll check it rather than rely on that. Either way, the tests shouldn't depend on it. They talk to the directory directly.

The existing tests should pin the behaviour. After ChangeExpiredPasswords, binding with the new password must succeed. Binding with OldPassword must throw LdapException. In the case where nothing should change, the old password must still bind. Together these cover a successful bind, a failed bind with its exception intact, and the admin add and delete path through setup and cleanup, all without disconnect noise deciding the outcome.